The generated ImmutableEntitlementRequestData and its nested Builder cannot be extended from another source file. Setters such as an owner-id setter on the builder have to live alongside the generated code. That way we can add them without hand-editing the large generated class.

Today ImmutableEntitlementRequestData is a plain sealed class, and its nested Builder is sealed as well. That Builder collects fields one at a time and checks only the required tax year at build time. Because neither is partial, any extra builder method, like a setter that writes ownerIdValue, would have to go into this file. Many other immutable types in the project are getting the same treatment: their Builder becomes partial, with setters or build() living in a companion declaration. I'm keeping this class consistent with them.

The fix is small: mark both the outer class and the nested Builder as partial, and leave their members and attributes alone. I keep sealed on both here. The companion file declares the outer class as only partial, which C# allows because modifiers combine across parts. The companion part writes ownerIdValue directly, so I should confirm that field exists in this Builder with the expected type. A compile check is the main test. A quick test should also confirm that ownerId(...) then build() returns a record carrying that value.